The number of hourly steps in a year, 8760, is written as a bare literal in several loops and divisions across the meteo synthesis code. This is hard to read and easy to get out of sync. It should come from one shared definition tied to the WBV content type.

CalcMeanTandG sums T and G over the first 8760 time steps and then divides t by 8760d to get the mean temperature. G is left as a sum. The WBV writing routine also fills TimeSteps from hours over 8760 indices. The same literal appears in MoveDataToWbvContent and in the infrastructure copy loop, where a comment notes the fixed non-leap-year length. Any drift between these copies would silently truncate data or overrun arrays. I am putting a HoursPerYear constant on WbvContent, because that type owns the TimeSteps array. It is the natural single source, better than a local constant in each file.

When I replace the division, HoursPerYear can be an int constant. t is a double, so the division stays floating point. I also need to check whether TimeSteps is allocated with the same constant. A test should pin down that the mean T over a known year matches the old result, and that G remains an unaveraged sum.